The ledge-climb and jump-grab code uses local names that describe the wrong thing, which makes the movement feature hard to read and review. In the jump handler, the player cast is named as if it only mattered for swim jumps, but it drives every decision. In ledge detection, the player's root position is called a chest position. In the clearance probe, the capsule centre is called its bottom. Rename these so each name matches what it holds. Climb, grab and clearance behaviour must stay exactly as it is today.

In `TryConsumeJump` the character is cast to `Player` and stored in `swimJumpCandidate`. That name fits the first use, recording `_lastVanillaSwimJumpFrame` when the player is swimming. After that the same value goes to `CanUseFeature` and `CancelAutomaticStep`. It is compared with `_player` during a climb, and it is passed to `IsAttached` and `TryStartClimb`. It is also stored in `_pendingGrabPlayer`. So it is simply the player. The name suggests the swim check narrows it, and it does not. I'll call it `player`. The parameters are `character` and `force`, so the new name clashes with neither. It is also distinct from the `_player` field, so the comparison `_player == player` still reads clearly.

In the ledge-finding routine, `chest` is assigned `player.transform.position` with no offset. The nearby comments say the wall ray on land starts at most 0.45 up from it, and that height is measured from `player.transform.position`. Calling that point a chest suggests the offsets are relative to the upper body, which misleads anyone tuning `lookOrigin`, the `minHeight`/`maxHeight` check or the `intermediateMid` waypoint. I'll rename it `origin`. That describes what it is, the reference point every ray and height in the routine is measured from. I need to check that the method has no other local or parameter already named `origin`.

In the clearance probe, `bottom` is `position + localCenter + Vector3.up * 0.06f`. That is the capsule centre raised slightly, and the comment already calls it the probe centre. `point0` and `point1` sit `halfSegment` above and below it. Calling it `bottom` makes `point1 = bottom - up * halfSegment` look like it reaches below the capsule. I'll rename it `center`.

I am deliberately not changing the values to fit the old names. I could move the chest variable up to a real chest height, or move the probe base down to a real bottom. Either would shift every computed height, the wall ray origin and the clearance capsule, and so change which ledges are accepted. The comments, such as the example that a minimum of 0.55 gives a ray origin of 0.44, describe the current numbers. The code is behaving as intended; only the labels are wrong.

Nothing outside these methods should need to change, because all three are locals. The references to check are the ones inside `TryConsumeJump`, the ledge routine (the wall ray, the `height` computation, the `intermediateMid` seed and the `HasTrajectoryClearance` call) and the two capsule points. The comments already speak of `player.transform.position` and the probe centre, so they stay accurate without edits. If a reference is missed, the build fails rather than behaving differently, so compilation is a good first check.

Since this is a rename, a test should show that behaviour is unchanged. Existing climb tests, or a quick manual run, should show the same results as before. On land, a low ledge near the minimum height should still be grabbed. A jump while swimming should still update the swim-jump frame. A jump during a climb should be swallowed only for the climbing player. A missed grab should still re-arm for the retry window. If a test can check the clearance capsule endpoints for a known position and capsule, pinning those values would confirm the `center` rename left `point0` and `point1` where they were.